On a clean machine the app writes a starter camera list on first launch. The next launch then crashes while reading that file, because the starter file holds one empty camera entry. Also, when the registration check fails at startup, the window is told to close but still connects to the bus and starts the streams. A first-run file should read as zero cameras. A failed check should stop startup. The upcoming settings dialog also needs to open the same camera list file.

Right now the first-run branch creates the backup directory and writes an XML declaration and a `cameras` root. It then appends an empty `camera` child and saves. The existing comment says what happens next: on the following start that element is read as one camera with no attributes, and the attribute access on it throws. The simplest fix is to stop writing the placeholder, so the file holds only an empty `cameras` element. That way I don't have to harden the reader against an attribute-less camera. Files that were already written with the empty element probably still need a look, since this change doesn't repair them. In the Load handler, the catch around `new RegistationManager(...)` shows the message and calls `this.Close()`. Close doesn't end the method, so `StartBusClient()` and `playAllcams()` still run. A `return` right after Close fixes that, and the comments in both places get rewritten to describe the new behaviour.

The path `Path.Combine(backuppath, "cameralist.xml")` is currently built locally in `Readconfiguration`. The new `FormSettings` loads and saves the same file, so I'm making it an internal static field on Form1 and having `Readconfiguration` use it. That keeps one definition instead of a second copy of the file name. Tests should check three things. A first run followed by a restart loads zero cameras without an exception. The settings dialog can open that starter file. A failed registration never reaches the bus or stream startup.